The launcher (Inicio.exe PARTE) cannot open the 003 barcode module's help menu running on PostgreSQL. Every other part can be started from the command line, but there is no way to run 003 against the PostgreSQL database configured in the application settings. I want Inicio.exe CodigoBarras to open that help menu with its tables ready, so the part can be tried by hand the way the others are. The usage message should also list CodigoBarras among the valid parts.

Right now the Select in Inicio handles a fixed set of part names. Anything it does not recognise falls through to Case Else, which prints the usage line to standard error and returns. So "CodigoBarras" currently just prints usage and exits. ControlGastos opens its own .mdb beside the program, but 003 runs on PostgreSQL. It needs an open NpgsqlConnection and it expects its tables to exist. The PostgreSQL ConexionBD additions and the Idiomas and Redimensionar classes it depends on now live in the CodigoBarras_PG side, and CodPromociones_PG.Idiomas now inherits from that Idiomas, so the launcher only has to supply a connection with its tables created.

I'll add a CodigoBarras case placed just before ControlGastos. It opens a connection from My.Settings.CadenaConexionPostgres and runs esquema_postgres.sql from Application.StartupPath in one command, which creates the tables. Then it builds frmMenuAyuda.Instance with that connection, disco, procesador, a PostgreSQL Redimensionar and idioma. This follows the same "create the schema on start" idea as ControlGastos and uses the same schema file the new tests load. The connection is deliberately left open and not wrapped in Using, because the form keeps using it after the Select ends. The schema script runs on every launch, so it probably needs to tolerate tables that already exist. I still need to check that. A missing file or an unreachable server will throw straight out of this case.

The usage string also gets CodigoBarras, placed before ControlGastos. The tests build a fresh database for each case from esquema_postgres.sql. They pin down that the help menu opens the manual only once, that exit releases the singleton, and that the manual's keyboard search highlights the node and shows its text. None of that runs through the launcher itself. Checking by hand that Inicio.exe CodigoBarras shows the menu would cover that gap.